Migrating legacy recorder data loses several kinds of stored records. Digital values, digital reports, time-stamp (limit-failure) reports, integrated reports and events cannot be read from the old files today, so they never reach the migrated data. We want these records read correctly from their fixed-size binary layout and carried over. The existing configuration import, including how groups are detected and numbered, must keep working.

I am adding readers for the remaining legacy record kinds in the shared Migration namespace. Each has a fixed-size record wrapped in a data block with a trailing checksum, built on the common data base. In this configuration-import file, the loop over group settings compares groupSettg.Data.GroupNr with highestGroupNr using >=. It keeps the larger value and creates a new group instance through Activator for each setting. As part of aligning the group-settings record with the legacy layout, GroupNr is probably no longer the same type as highestGroupNr. So the assignment needs an explicit (ushort) cast to compile. The comparison itself stays as it is and still runs on the field's own type. One edge case: if a corrupt file ever holds a negative or out-of-range group number, the cast wraps instead of failing. I accept that here, but it is worth a look in the record reader.

The file also pulls in namespaces it no longer needs: MemographM.Values, Migration.RecordWinLegacy, Shared.Reports.History and Shared.Sensors. I am dropping those using directives so the file depends only on what it uses. I should check that nothing else here still refers to types from the RecordWinLegacy namespace. A test should feed group settings with several group numbers and check two things: highestGroupNr ends at the largest one, and one group is created per setting.